The enemy AI script has names that say nothing about what they do. The value that sets how far the vision ray turns each frame is called a delay, although it is an angle in degrees. The method that starts a punch when the player is within 6 units carries a joke name. This makes the sight and attack logic harder to read and review. The names should say what each thing does, and behaviour must stay exactly the same. The menu scaling code in the button script has the same problem and should be cleaned up alike.

In the vision block, a value is computed as 9 times the sine of raycastcount times 2π/8. This gives a rotation of up to 9 degrees to each side over an 8-step cycle. It is fed into Quaternion.Euler around z, for both the Physics2D.Raycast call and the Debug.DrawRay call. It is plainly an angle, yet it is named rayDelay, which suggests a time. In mode 3 the agent chases RudeBear.Pos(), and when workingDist is under 6 it calls a private method named FALCOOOW. Per the comment, that method only starts an attack if the agent is idle, off cooldown and not taking damage. The name hides all of that.

I will rename the local to rayAngle and the method to TryPunch. "Try" signals that the call may do nothing because of the guards inside it. I will also update the comment that names the method. The local is used only within that block, so renaming it is self-contained. The method is private, so its only caller should be the mode 3 branch. I will still search the project for the old name in case something calls it by string, for example through Invoke or SendMessage, since the compiler would not catch that. I am keeping the class name EnemyLogicSelreliaWroteThis, because renaming a MonoBehaviour affects how scenes and prefabs reference the script.

In the button script, I will rename the boop coroutine field to scaling and MenYou to ScaleMenu. The stop-then-start logic stays the same. No behaviour changes, so a test only needs to confirm the same ray directions, the same punch trigger at distances under 6, and unchanged menu toggling.